Logging calls on one logger instance from several threads queue up behind each other while one of them does file I/O, so a slow disk stalls every caller that only wanted to log. The serialization only covers a single instance and adds little to a best-effort log whose write errors are already ignored. Logging should stop making callers wait on each other.

Right now the write method returns early when logging is off or no file is set. Otherwise it takes the private `m_oLock` and, inside a try, does two things. If `m_oLogMode` is `FILECIRCULAR` and the file exists and is larger than `lMAX_FILE_SIZE`, it deletes the file. Then it appends one formatted line with the timestamp, type, `m_sClassName`, method and message. Any exception is swallowed, so a failed log never reaches the caller. The lock is a per-instance object. Two logger instances pointing at the same file never contend on it, and it does nothing across processes. What it does do is make every thread sharing one instance wait for the others' disk work.

I'm removing `m_oLock` entirely and keeping the try/catch body as it is: the circular-size check, the delete, the append and the silent catch. I'm not moving to a static lock, because that would only spread the waiting across all instances. The trade-off is that two threads can now race on the append, or on the size check and delete. When that surfaces as an exception, the existing catch drops that line and the caller carries on. Nothing else in the class appears to reference the lock, but that still needs a quick look. A test should fire many concurrent writes through one instance and check that callers return without throwing. It should also check that a single-threaded write still produces the expected line format, and that the `FILECIRCULAR` reset still happens once the file exceeds the size limit.